The parameter-filling helpers in the DB layer carry SQL Server–specific wording. A comment points to a "Databases" enum, and the command argument is named and described as a SQL command, though the code works with any provider. The naming and comments should match what the code really does, so readers aren't misled.

GetParameter builds a provider-appropriate DbParameter, and its comment says the choice comes from "the enum Databases". The selection is actually driven by DBLayer.DBType, so the comment points readers at the wrong thing. FillParameter takes a generic DbCommand but calls the argument mySqlCommand, and its comment speaks of "the SQL command object". It loops over the Parameter array and adds each converted parameter to Parameters, skipping a null array. None of that is SQL Server specific, so the names suggest a narrower scope than the method has.

I'll fix the GetParameter comment to reference DBLayer.DBType. I'll rename the argument to myCommand and drop "SQL" from FillParameter's comment. The argument is private and local, so callers are unaffected, and the body only needs the one reference updated. Behavior doesn't change, including the null guard, so no new test is needed beyond confirming the project still builds.